If entering debug mode or rebooting the device throws while the app retries those steps, the `v2` connection is never closed. It stays open and can block later attempts. The connection should always be released, whether the retry loop finishes, breaks early, or fails with an exception.

Right now the code calls `v2.EnterDebugMode()` and, only if it returns true, `v2.Reboot()`, up to five times. It stops at the first pass where both return true, and then calls `v2.Close()`. The close only happens when the loop exits normally. If either call throws, control skips `Close()` and leaves the connection open. Since the object is probably holding a device or port handle, that leak likely affects later use.

The simplest fix is to wrap the loop in try/finally and keep `Close()` in the finally block. A `using` statement would be cleaner, but I'd need to check that `v2`'s type implements IDisposable and that Dispose does what Close does, so I'll stick with the explicit Close. The ini write after it stays where it is. If the loop throws, that write is skipped and the exception still propagates. A test should throw from `EnterDebugMode` and then check that `Close` was still called exactly once.